The def class for a purchasable resource offer reads its resources, an optional hidden flag and a usdPrice string. It ignores the optional "bonus" object that some entries carry. That bonus holds extra resource amounts keyed by name. Client code needs to read these amounts, for example to show them in the shop, and today they are dropped when the def is built. Defs that have no bonus must keep loading as before.

The constructor takes the def value. It builds `_resources` as a Dictionary<string,int> by reflecting over the field names of the resources object, and it stores `_usdPrice` as a string without parsing it. Apart from the hidden flag, anything else in the value, including "bonus", is never read, so the data cannot reach C# callers. I'll handle bonus the same way the resources map is built: call `Reflect.fields` on the bonus object, convert each value with `Runtime.toInt`, and store the result in a protected `_bonus` dictionary exposed through a read-only `bonus` property, like `usdPrice`. Bonus is optional, so I guard the read with `Reflect.hasField`, the way the hidden field is handled.

When the field is absent, `bonus` stays null rather than becoming an empty dictionary. Callers have to check for null, and that keeps "no bonus" distinguishable. An empty bonus object gives an empty dictionary. Tests should cover a def with bonus values, one without the field (expect null), and one where resources and usdPrice are unchanged when bonus is present. Any other code that consumes this def probably needs a look for whether it should show the bonus.